The CSIFAx reader no longer builds against the shared basic-instrument library. The library's channel constructor now uses new, consistent parameter names, but this reader still passes the channel type under the old argument name for its Temperature, RelHumidity and DP channels. The reader should compile against the updated constructor and still create the same three channels: same names, same categories and units, and each marked as a measured value. This matters because the instrument has to keep working unchanged, and because ReadData looks up these channel names as keys.

Right now the reader's data setup adds three channels through Basic.MBasicInstrumentChannel. Each call passes the name, an OwnerInfo for this reader, a category, a machine unit and a user unit, then false and "" by position. The channel type goes in as a named argument, TYPE: TypeE.MeasuredValue. The comment above the calls says the names must exactly match the keys SetValueInUnitSI uses in ReadData. So the strings "Temperature", "RelHumidity" and "DP" have to stay as they are.

The library around these calls has been cleaned up. Other readers now use the named arguments owner, factor, valueRegex and channelType, and they use StateE.Undefined and descriptive ExceptionHandlingE values. The AlmemoX reader already passes channelType: MBasicInstrumentChannel.TypeE.MeasuredValue. A named argument in C# has to match the parameter name exactly, so TYPE: no longer resolves and this file fails to build. The smallest fix that keeps the meaning is to rename the argument to channelType: in all three calls.

I could pass the type by position instead, like the KT4R reader does for its set-point channel. I'd rather not. These calls already fill the optional slots with false and "", and a positional type would depend on exact parameter order in a signature that has just changed. The named form says clearly what is meant. There is one real risk. The false and "" values still bind by position to the sixth and seventh parameters. The KT4R and AlmemoX readers no longer pass isBolean, description or isUnitMachineSettable by name. So I still need to look at the new signature and confirm those two slots are still a boolean flag and a description string. Nothing in this file uses factorToSI, the reader state enum or the exception-handling values. I'll still check the rest of the reader for any other old names before calling it done.

A test should build this reader and create its data. It should then check three things. There are exactly three channels, named Temperature, RelHumidity and DP. Their category and units are unchanged: Celsius for temperature and dew point, and percent for relative humidity. Each channel's type is MeasuredValue.